In the Email wrapper, the methods that return another wrapper object (Clone, CreateForward, CreateReply, GetSignedByCert, GetEncryptedByCert, GetMimeObject, GetEncryptCert, GetSigningCert, GetAttachedMessage, GetDsnFinalRecipients) keep the result in a local called `tmp`. The name hides that this value is what the method returns, possibly null. Maintainers want the local to say what it holds, so the null-or-wrapper pattern reads clearly and the same way in every one of these methods. Behaviour, public signatures and the null-on-zero-pointer rule must not change.

Each of these methods follows the same shape. It calls a native function such as Email_Clone, Email_GetSigningCert or Email_GetAttachedMessage and gets an IntPtr. Most of them do this inside Monitor.Enter/Exit on m_lockImpl. Then the method declares a local named `tmp` of the target wrapper type (Email, Cert, Mime or StringArray). It sets that local to null when the pointer is IntPtr.Zero, and otherwise to a new wrapper built from `(void*)retPtr`. Finally it returns the local. The logic is fine. The only problem is the name: `tmp` suggests a scratch value, when in fact it is the method's result, and callers must be ready for it to be null.

I plan to rename the local to `retObj` in every one of these methods. That name pairs with the existing `retPtr`: one holds the raw native return, the other the managed object built from it. I thought about going further and folding each method into a ternary, or pulling the pattern out into a shared generic helper that turns a pointer into a wrapper or null. A ternary would change the visual shape of code that probably follows one template across many wrapper classes, and this pass is meant to be local to this file. A generic helper runs into the pointer-taking constructors (`new Email((void*)retPtr)` and so on), which can't be expressed through a simple `new()` constraint. It would also touch far more than a rename. So the declaration, the if/else and the return stay exactly as they are, and only the identifier changes.

Edge cases are about keeping behaviour identical. The IntPtr.Zero check must stay the same in every method, so a zero handle still gives null and never a wrapper around zero. Lock handling must not move. In each method that takes the lock, the Monitor.Exit call comes before the local is declared, and the rename shouldn't reorder anything there. The explanatory comments near these methods mention the null-on-zero rule but not the variable name, so they stay accurate without edits. The one wording I check is in Clone. Its comment says the caller gets null "instead of a wrapper around a zero handle," and that still holds.

Each method has to be renamed in all four places: the declaration, both branches of the assignment, and the return. If I miss one, the build fails rather than misbehaving silently, which is a helpful safety net. Because `tmp` is scoped to each method, there is no clash with fields or other locals. I still need to check that no method already has a `retObj` local or parameter, which would cause a shadowing error.

Nothing outside this file refers to these locals, so no other code needs to change. Other wrapper classes in the project probably use the same `tmp` pattern. Whether to bring them in line is a separate decision, and I won't assume either way here.

For testing, existing behaviour is the contract. A test should confirm that Clone, CreateReply and CreateForward return a non-null Email for a loaded message. It should also confirm that accessors such as GetSigningCert, GetEncryptedByCert, GetMimeObject, GetAttachedMessage with an out-of-range index, and GetDsnFinalRecipients return null when the native side gives no object. Those results should be the same before and after the rename. A clean compile plus these null and non-null checks shows the change is purely cosmetic.